The App tests are unreliable and cover less than they seem to. The update test calls the low-level fetch with a URL handed to it directly. It never goes through the check the app really runs, so nothing confirms that a portable copy skips checking or that the installed copy uses the configured update location. These tests also write to the user's real settings, install folder and staged update, and they can run in parallel with other tests that touch the same state. I want the tests to exercise the real check path, to leave the user's files and settings exactly as they found them, and not to interfere with each other.

Right now the notification test saves four settings as JsonNode values up front. It restores them in a finally block, and the same try/finally bookkeeping is repeated by hand. The update test starts a stub server on a free loopback port and calls DirectUpdater.FetchAsync with server.UpdateUrl directly. It then checks the staged exe, and in its finally it calls DirectInstall.DiscardStaged("test"). That covers the download and hash verification, but it skips everything the real entry point decides before fetching. It never checks whether this process is the installed copy, and it never reads the update location from settings. The test also leaves any staged update, install folder or updates folder the user already had at the mercy of the run.

The Direct copy decides what to do from its own path, Environment.ProcessPath, and the test process is never the installed exe. So the portable-versus-installed gate can't be reached from a test without changing where the process appears to start from. I could add a parameter or a seam to the production code for this. I'd rather not reshape the app's startup logic for a test. Instead, a small disposable helper sets the runtime's cached process path, s_processPath, by reflection and restores it on Dispose. The same helper moves the named files or folders aside with a ".kept" suffix and records the listed settings, then puts all of it back. That replaces both hand-written try/finally blocks. I'm calling it UserState and keeping it in the test project.

Restoring needs care in two cases. When a path didn't exist beforehand, deleting the path alone can leave the empty parent folders the test created. So the helper remembers the highest missing ancestor and removes it if nothing was kept. When a setting was absent, it was saved as null, and setting it back to null has to be acceptable. The notification test already relied on that, so I expect it still works. Because settings, the install folder and the process path are process-wide, the App test classes go into one xUnit collection with parallelization disabled. Otherwise another class could see a faked ProcessPath in the middle of a run.

The update test now calls DirectUpdater.CheckAsync(manual: true, ...) and reads DirectUpdater.LastResult, which matches how the app drives it. It sets DirectUpdater.UrlSetting to the stub's URL rather than passing the URL in. The install folder and updates folder are both set aside, because the updates folder is created on demand. The UpdatesDir path is duplicated in the helper, and I need to keep it in step with DirectUpdater's.

The test should pin down that a check from the portable copy stages nothing, and that after RunAs(DirectInstall.InstallExe) a check reports "99.0.0 is ready". The staged bytes must match and StagedHashMatches must be true. A tampered build with a wrong announced hash must report "damaged" and leave the verified copy in place. An older build must give exactly "Belrivel is up to date.". Setting the URL through settings also shows the check honours the configured location. The notification assertions stay as they are, inside the helper.

Elsewhere, UpdateTrialTests joins the same collection and uses the helper for its rollback and staged-hand-over tests. The System.Text.Json.Nodes import in this file is no longer needed once the JsonNode bookkeeping moves into the helper.